In the organizational-structure common-description edit form, if loading the element fails in edit mode, the fields just stay empty and the user gets no feedback. Pressing save then crashes on a null element. The user should be told that loading failed, and the save should be refused with a warning instead of throwing.

Right now Setup, in update mode, calls GetElement() and fills txtName and txtDescription from commonDescription only when that succeeds. Otherwise it does nothing, so commonDescription stays null and the form opens blank and silent. Later, once IsValid() passes, the save path builds a cs.CommonDescription from commonDescription.Id and gets a null reference exception. The existing comments already describe both gaps.

I'll fix it at both points instead of closing the form in Setup. That way the user always gets a message, and save can't crash whatever led to the null. In Setup's else branch I show a VelvenexMessageBox warning. If element.Success is false I use element.Message, since it carries the real cause. If Success is true but no data came back, I fall back to "Nie udało się wczytać elementu!". In the save path I check for a null commonDescription before building the object, warn with that same text, and return. I also update both comments. A test should cover an edit with a failed load: one warning, no exception on save, and nothing persisted.